When two modules trade slots in the device configuration editor, the in-memory module list keeps its old order even though the slot numbers have changed. The list and everything derived from it should follow slot order after a swap, so the displayed and stored order matches the actual slot layout.

In both swap paths, one on the item and one on moduleConfigType, the code sets cfg.slotNum to infoUp.slot and moduleTemp.slotNum to infoDown.slot. It then fetches the metaobjects for both guids from the primary project through SystemInstances.ObjectMgr. The owning collection is never reordered, so its list still has the old sequence while the slot numbers now say otherwise. I want to call Sort() on the container right after the slot numbers change and before the metaobject work. That way any code that walks the list by index sees slot order. This probably assumes the container's Sort orders by slotNum, and I still need to check that.

The undo and redo code in the other editor file has to match. After restoring a group it should sort and move each object to its list index with CommonClass.MoveObject. Dealdata should also treat two modules that traded slots as a difference, not only a change in the set of occupied slots. A test should swap two adjacent modules and check that the list is in slot order. It should then undo and redo the swap and check the order again.